The vertical parallax script still describes its layout in horizontal terms. The copies placed below and above the middle container are called left and right, and the camera bounds are named leftEndingPoint and rightEndingPoint, although one is the lower bound and the other the upper. Update also builds a position vector that it never uses. Anyone reading or extending the script has to translate these names in their head, which makes mistakes likely. I want the names to match the vertical layout and the dead code gone. The scrolling and wrapping must behave exactly as they do now.

The setup instantiates two copies of middle. One sits at transform.position.y minus spritesHeight and the other at plus spritesHeight, both with the x of middle and a unit local scale. The local variables for these copies are still called left and right. In Update, rightEndingPoint is camPos minus spritesHeight and leftEndingPoint is camPos plus spritesHeight, so they are really the lower and upper limits. The position is shifted by yMove and then snapped back to camPos minus or plus the overshoot when it crosses either limit. Update also builds newPos from x, newYPos and z, but nothing reads it, because the position is then assigned from a fresh Vector2.

I rename the locals to below and above, update the comments to match, and rename the bounds to lowerEndingPoint and upperEndingPoint. I drop the unused newPos. Every comparison, the diff calculation and the snapped positions keep exactly their current expressions. I leave the GameObject name strings "Left Container" and "Right Container" alone. They are runtime names, and other scripts or scene lookups may find these objects by name. Renaming them is a separate change that would first need a search of the rest of the project.

Nothing outside this class should reference local variables, so the renames stay inside the file. A test should pin down that nothing changes in behaviour. After setup, the two copies must sit exactly one spritesHeight below and above the container's y. The wrapping must still work at both limits: a position that falls below camPos minus spritesHeight moves to camPos minus the overshoot, and one that rises above camPos plus spritesHeight moves to camPos plus the overshoot. A position that lands exactly on either limit must stay where it is, because the comparisons are strict.